Sending analytics events is noisy: every property value passed to the analytics service's `Track` has to be cast to `object` by hand. Callers should pass strings, booleans and the like directly, and each event must still carry the same property names and values.

Today `Track` is called with name/value tuples, and every value is wrapped in an explicit `(object)` cast. That applies to the measurement-start event, which sends `_type.ToFriendlyString()`, `DefaultPathType.ToString()` and the boolean `UseBravodexStick`. It also applies to the error-reporting call, which sends device and version strings. The casts add nothing at the call sites. They are probably left over from the way the tuple parameter was declared, and if the tracking API's parameter shape is also changing, that work belongs to the service and its other callers. Both need a look before I only delete casts.

So I drop the casts and keep each property name and its order exactly as it is. There are two edge cases. First, `_deviceInfoService?.Manufacturer` and similar calls can yield null, so a null string has to reach the tracker the same way it did before. Second, the boolean stick flag must still arrive as a bool and not as text. A test should capture the properties passed to `Track` and check the names, the values, the null entries and the bool type.